The trading widget integration tests all run through a shared per-test harness that hands each test a host and waits on conditions. Several tests also build their own copies of services such as order managers, snapshot caches and navigators. The wiring is repetitive and varies from test to test, and every widget test talks to the same gateway fixture. The watchlist test, and its siblings, should get a connected desk on the UI thread, each with its own connection identity, and read shared services from it.

Today the watchlist test hands a lambda to TradingHost.RunAsync with the fixture's port. It builds a WatchlistManager and WatchlistViewModel from the host's services and then waits on TradingHost.WaitForAsync, first for IsConnected and then for every row to have a positive LastValue. In the sibling tests the host also leaves gaps, so the order-ticket, option-chain and prop-rules tests build their own OrderManager, SnapshotCacheManager or OrderTicketNavigator. That duplicates wiring that probably belongs in one place. The host also bundles thread setup and connection setup together.

I am splitting the harness into two parts. TradingDesk.OnUiThread runs the body, and inside it TradingDesk.ConnectAsync(port, clientId) returns a desk with the connected services. The watchlist test takes client id 71. The other tests take 72 through 75, so that tests sharing one gateway probably won't collide on a client id. The desk exposes Orders, Snapshots and Navigator, so the order-ticket, option-chain and prop-rules tests drop their private construction. TradingDesk.Until replaces WaitForAsync.

The watchlist test changes only in wiring. It still adds AAPL by ticker, asserts a single AAPL row, waits for quotes, sorts by Last and compares against the ordered values, and the rest of the body stays as it is. Before the tests can compile, TradingDesk itself needs writing, with those members, and the old host probably needs removing once nothing uses it. I still need to check whether Until keeps the same timeout as WaitForAsync. I also need to check whether the desk is disposed when the body ends, because only the view model sits in a using.